When the right-arrow board control loads after a firmware upgrade package has already been activated, it stays grey, with its arrow disabled and status None. It only reacts to upgrades loaded while it exists. A control created late should show the active upgrade's direction immediately.

On Loaded, UserControlRightArrow resets itself with SetItemState(UpgradeType.NA) and then subscribes to FWUpgradeController's static events, OnUpdateData and OnUpgradeStatus among them. Anything announced before that subscription is lost. If an upgrade package was loaded earlier, and that is the point where the handler FWUpgradeController_OnActiveUpgradeLoaded would normally run, the newly loaded control never learns of it and stays in the NA state until another upgrade event fires.

Rather than add a separate path to read the current upgrade, I reuse the existing handler. After the NA reset, if FWUpgradeController.ActiveUpgradeInfo is non-null, I call the handler directly with that info, UpgradeStatus.Success and a null final argument, so the control ends up as it would have after the event. I still need to check that the handler accepts null for that argument. When there is no active upgrade, nothing changes. A test should load the control after an upgrade is active and confirm it shows the direction. It should also load with none active and confirm it stays grey.